In the remote browser window, stopping Chrome can leave the window in a confused state. While the old browser is still shutting down, clicking start does not reliably launch a fresh one. A screenshot that finishes decoding just after the stop can also overwrite the stopped screen with a stale frame. Stopping should take effect at once and stay visible.

In the stop path, the code disables the controls, re-enables start, sets the status text, and then awaits owned.DisposeAsync(). Only after that does it clear browser, and only if browser still references owned. During that await the field still holds the dying instance. A start click in that window sees a browser that looks live. The identity check also suggests a new browser could be assigned meanwhile. I'd rather drop the reference immediately, before awaiting disposal. Then the field means "no live browser" as soon as the UI says so, and a click during disposal starts a new instance. Because the field is cleared before the await, no identity check is needed afterward.

The frame path has a similar gap. The JPEG decode runs in Task.Run, so a stop can happen while it runs. When it returns, the code sets screen.Source, hides the placeholder and updates the counters. I'll return early if browser is null after the await. That keeps the stopped screen and leaves frames and bytes unchanged.

This check only catches browser being null at that moment. If a new browser starts during the decode, the old frame would probably still be shown, so that case is worth a look. Tests should pin down that a start click during a slow DisposeAsync launches a new browser, and that a frame decoded after stop does not change screen.Source.